The carousel plugin code is hard to read and maintain. Null checks on the carousel panel, the result of the visual-tree search and the pending item path are cluttered with needless casts to object. Mouse-button comparisons cast enums to int. A temporary bitmap variable has a meaningless name, and focusing the panel goes through an explicit UIElement cast. I want this file to read like ordinary, idiomatic C# that a maintainer can follow at a glance. Every visible behaviour must stay exactly as it is: offsets, button handling, loading, scrolling and mouse clicks.

The control keeps a reference, carouselPanel, that stays null until OnCarouselLoaded finds the panel in the visual tree through FindVisualChildByType. Many members guard on it: HorizontalOffset, VerticalOffset, CurrentButton, ItemPath, ImageItemSize, ClearButtons, SetOffset, ScrollLeft, ScrollRight, RefreshButtonImages, AddXamButton and SelectedToCenter. Each guard is currently written as (object)carouselPanel != null or == null. The same pattern appears on pendingItemPath and on result inside the tree search. The mouse handlers compare (int)e.ChangedButton with (int)MouseButton.Left. The load handler focuses the panel through ((UIElement)this.carouselPanel).Focus(). In AddButton, the BitmapImage being built is named bi3.

None of this is wrong. It is just noise that hides intent. The object cast forces a reference comparison and skips any user-defined equality operator. The int casts turn an enum comparison into an integer one. Neither buys anything unless a type involved defines its own operator. So the first thing I have to confirm is that CFCarouselPanel, and its base types, do not overload == or !=. If one did, dropping the cast would quietly change which operator runs. I expect no such overload on a WPF panel, and the Shape held in pendingItemPath almost certainly has none either, but I will check before relying on it. The enum comparison needs no such check, because comparing the same enum type directly gives the same result as comparing the underlying values.

The Focus call needs similar care. Calling Focus() on the panel directly resolves to UIElement.Focus, unless CFCarouselPanel or something between it and UIElement declares its own Focus with new. I will verify that no such member exists, so the call binds to the same method it does today.

I am choosing plain null checks and direct enum comparison over alternatives like is null or pattern matching. The surrounding code already mixes simple conditions such as buttons != null and imgBtn.Tag != null. Matching that style keeps the file consistent, and it doesn't depend on a newer language version than the project may target. Renaming bi3 to bitmapImage is purely local. The BeginInit, UriSource, CacheOption and EndInit sequence stays in the same order, which matters because CacheOption and the source only take effect between BeginInit and EndInit. The rest of the logic stays untouched: the pending ItemSize and ItemPath handling, the -30 margin, the ordering of removing and re-adding handlers, and the count comparisons in UpdateSelectedButton.

This fits a wider readability pass. The generated partial class renames its named fields to carouselPanelElement and overlayImage, with matching names in the XAML lookup. The panel's thread-safe CarouselMove accessor gets clearer variable names, and its OnAnimatedScrollComplete parameter becomes firstVisibleItem. The XAML element names have to match the new FindName strings, and any code still referring to XamCarouselPanel1 or image1 needs a look.

A test should pin down that behaviour is unchanged. Before load, HorizontalOffset and VerticalOffset return 0, ItemPath returns null, and ImageItemSize returns the pending size. SetOffset, ScrollLeft and ScrollRight do nothing apart from setting scrollingLeft. After load, the pending size and path are applied once and then cleared. A left mouse button up or down on an image with a non-empty Tag still sets CMLAction, and other buttons do not.